Two interactables break in ways players can hit. A trigger gem, plain or timed, that is given more states than gem colours raises an error when it is struck into a state past its last colour. It should show the last colour instead. A winch saved while it is cooling down should become usable again after the save is loaded. It must not stay stuck disabled.

In both IntObj_TriggerGem and IntObj_TriggerGem_Timed, playParticles sets partSys.startColor from gemColors[getState()] without clamping. The comments there even say the state must be a valid index. So a gem whose states array is longer than gemColors goes out of bounds as soon as it reaches a state past the last colour, provided partSys is non-null. setGemColor already handles this by falling back to the last colour. I want playParticles to do the same, using Mathf.Min(getState(), gemColors.Length - 1), and I'll update the comments to match. I could instead skip the particles or demand equal-length arrays. But reusing setGemColor's rule keeps the two visuals consistent and lets designers add extra states freely. State 0 still plays nothing. The test scene's gem has no particle system, so partSys is probably null there and the bug never fires. I'll add a "Sparks" ParticleSystem child to the gem helper. The test then gives both gems three states over two colours, strikes each, and checks that both reach state 2 with no errors.

For the winch, I still need to look at how the IntObj_Controller_InteractTime save and load handle the disabled cooldown. Probably the loaded state leaves it disabled with no timer running to re-enable it. The test holds past the 0.5 s interact time, checks that the winch is disabled, and saves. It then reloads a fresh winch, loads the save, waits a second, and asserts that the winch is enabled again.